Two menu bugs need fixing. When the controller cursor rests on the third main-menu entry (controllerPos 2), the multiplayer button lights up instead of the options button. Separately, loading a missing save slot drops an empty XML file into persistent data, and that stub should no longer appear.

In the controller highlight logic, each controllerPos value tints one button's GUITexture with the same blue colour. Position 2 currently tints multiplayerButton, so the cursor points at the wrong entry. It probably belongs to optionsButton, which is what I'll switch it to. I still need to check the other positions so that multiplayer keeps its own highlight and no index ends up with two buttons lit or none lit.

In the save routine, when the slot file doesn't exist, the else branch prints "file not found" and then saves a blank XmlDocument to SaveData+num+.xml. Right after that, a StreamWriter writes to the file anyway. So the empty stub does nothing useful and may even fail to save a document with no root. I'll keep the print and drop the stub creation. I still need to confirm the writer creates the file when it's absent. A test should confirm that saving to a fresh slot produces exactly one valid file, and that position 2 highlights options.